In the controller actions that work out a job seeker's status from their graduation month, the local variables are misleadingly named. The elapsed-time span is called d3, the graduation date is d1, and the whole number of years since graduation is called days. Anyone reading the status bands gets the wrong idea, and it is easy to mistake a year count for a day count when adjusting thresholds. The same block appears in four places. All four copies should read clearly in terms of graduation date, time since graduation and years, with the status results left exactly as they are.

The status calculation appears in four actions of this controller, each under a region comment that lists the status codes. Each copy builds a DateTime from item.graduationtime with "-01" appended and compares it with DateTime.Now. If now is earlier, wtid becomes 2, the fresh-graduate code. Otherwise it subtracts to get a TimeSpan, divides its Days by 365 using integer division, and walks a chain of ranges. Under 1 gives 3, then 4, 5, 6 and 7 for each single year up to 5. The range from 5 to under 8 gives 8, from 8 to under 10 gives 9, and 10 or more gives 10.

The trouble is readability. The integer is named days even though it holds whole years, and d1 and d3 say nothing about what they are. Someone tuning the bands could reasonably think the comparisons are against day counts. So I'm renaming d1 to graduationDate, d3 to sinceGraduation and days to years. These are locals inside each block, so the rename can't leak anywhere else in the file. I still need to check that none of the four methods already declares a local with one of the new names. The old names were clearly free, but the new ones might not be.

The code itself suggests going further. The four identical blocks beg to become one shared helper, and the redundant lower-bound checks in the else-if chain could be dropped, since earlier branches already exclude those values. I'm holding back on both for now. The job is clarity of names, and keeping the structure identical makes the change easy to review as behaviour-preserving. Pulling the blocks into a helper would touch four action bodies in a more invasive way. It is better done as its own step, once it's confirmed that the item types in each action share the graduationtime and wtid members in a way one helper can accept. I'm also leaving the 365-day approximation alone. It ignores leap years, so someone just before an anniversary can land a band high for a day or so. Fixing that would change outputs, which is not what this task is about.

On edge cases, nothing moves. Convert.ToDateTime still throws if graduationtime is empty or malformed, as it does now. A graduation date equal to now still falls into the else branch with zero years and gets wtid 3. The comment on the third copy uses a half-width colon after "6" where the others use a full-width one. It's cosmetic, and I'll leave it as is rather than widen the scope.

All four copies need the same renames so they stay consistent. If I miss one, the next reader is left with mixed vocabulary, which is the exact confusion I'm trying to remove. No other file needs to change, because the names are purely local.

Any test should pin the existing mapping, so a later refactor into a helper can be checked against it. It should cover a graduation month in the future giving 2, and a date within the last year giving 3. It should also cover boundary values around 365, 730, 1825, 2920 and 3650 days, giving 4, 5, 8, 9 and 10 respectively. Each action should produce the same wtid for the same graduationtime.